The touch and map move controllers each keep a private `enabled` field. That name hides the `enabled` property the component inherits from MonoBehaviour. The result is a compiler warning, and the code leaves it unclear which flag `SetEnable` actually toggles. Gating of movement should behave exactly as before, without the name clash.

Right now `TouchMoveController` declares `bool enabled = true`. `SetEnable(bool)` writes that field, and `OnControlMessage_Move` returns early when it is false. `MapMoveController` has the same pattern with `private bool enabled`. Because both classes derive from MonoBehaviour, that field probably shadows the inherited `enabled` property, so the compiler warns about hiding. A reader could also easily assume `SetEnable(false)` switches off the whole component, when it only blocks move handling.

I could mark the field with `new`, but that keeps the confusion. I could also drop the field and use the component's own `enabled`, but disabling the component would probably also stop other callbacks beyond move handling, which changes behaviour. So I rename the field to `moveEnabled` in both controllers and update every read and write: the equality check and assignment in `SetEnable`, and the early-return guard in `OnControlMessage_Move`. The public `SetEnable` signature stays the same, so callers are unaffected. A test should pin down two things. After `SetEnable(false)`, move messages are ignored while the component's own enabled state is unchanged. `SetEnable(true)` restores movement.